The base-station message parsers mark an unrecognised or unset transducer type in different ways: NotSet in heartbeats, None elsewhere. Colour IDs are also spelled inconsistently. Every parser should report one Unknown value, so callers can test a single case and the code builds against the tidied Transducer enums.

Today the heartbeat parser maps a type byte of 0 to TransducerTypeEnum.NotSet, 1 to LeakPoint, 2 to ContactNoise, and anything else to None. The slow channel and delayed recording parsers map 0 to SoundDraw and fall back to None. So "we don't know" has two spellings depending on the message. The Transducer enums are probably being reduced to a single Unknown member, alongside the Red/Blue/Yellow/Unknown colour spelling. I will fold both heartbeat cases, byte 0 and out-of-range bytes, into Unknown.

I am keeping the mapping difference itself: heartbeat byte 0 still means "not known", while in the other messages it still means SoundDraw. The explanatory comments stay but now name Unknown. The None defaults and fallbacks in the other parsers move to Unknown as well. Any code that compares against NotSet or None still needs a look. A test should pin down heartbeat bytes 0 and 3 giving Unknown and byte 1 giving LeakPoint.